Controller input rows that wrap something other than an indication state, such as the appended metering input, throw when their main or extended address is read or written. Such rows should show the addresses as empty and ignore any edits, so the input list displays and edits without crashing.

The row's constructor sets _input with "Input as IuState", so it is null for the appended metering input and for anything else that is not an IuState. The comment there already admits that the address properties then throw. The getters call _input.AdrMain() and _input.AdrExtended() directly, and the setters call SetAdrMain and SetAdrExtended on it. Any binding that touches these columns on such a row therefore throws a NullReferenceException.

I could special-case the row type, or give it a dummy state, but the smallest fix is null-conditional access. With it the getters return null, which a binding presumably shows as blank, and the setters do nothing. The setters already raise no change notification, so an ignored edit behaves no differently from today. I should also update the constructor comment. A test should build a row around a non-IuState input and check that reading both addresses returns null and that setting them does not throw. A second test should check that an IuState row still round-trips its addresses.